The batching loop that inserts XML parts into the varchar parts table uses opaque names: `ik` and `copyik` for the batch bounds and `tmpStr` for the generated SQL. That makes the parameter-binding range hard to follow. Rename them so the intent reads directly, matching the same batching code elsewhere in the DB layer, with no change in behavior.

The loop walks `xmlParts` in batches. It remembers where the current batch starts, and `MergeConditionsForInsert` builds a merged statement while advancing the index by ref past every row that fits under `MaxSQLQueryLength`. Parameters are then bound for exactly the rows from the remembered start up to, but not including, the advanced index. With the names `ik`, `copyik` and `tmpStr`, none of that is obvious. The start and end of the batch look interchangeable, and it is easy to bind the wrong range. The same pattern in the neighbouring method is being renamed to `firstPart` and `nextPart` and already uses `sql`, so I use those exact names here too. That keeps the two loops readable side by side.

This is only a rename, so the `for` header with its missing increment stays as it is. The ref call, the bounds and the `@IDENT` + i parameter names do not change. I keep this loop as a `for` rather than turning it into a `while` like the other method, which keeps the edit small. The existing insert tests probably cover it as long as they span more than one batch. Because both sides of the ref argument get renamed, I compile to catch any leftover `ik` or `copyik` later in the loop body.